The gasoline item queries for the company combo, the non-mixed combo and the data grid build their SQL by pasting the company id and the user's search text straight into the query string. The search text is only made usable by doubling single quotes. I'd like these queries to carry their values separately from the SQL text, the same way the cash customer, shift, group and held-order queries are moving. That gives one consistent way of building queries, so no query depends on hand escaping of whatever the user types into the search box.

Today `GetComboSQL`, `GetComboSQLNonMixed` and `GetDataGridSQL` each return a finished SQL string. The company id goes into the WHERE clause through `company_id.ToString()`. In the grid query, a non-empty `searchKey` has its single quotes doubled and is then wrapped in `'%...%'` three times, once each for `items.code`, `items.barCode` and `items.name`. The non-mixed variant also filters with `COALESCE(isMixed, '0') <> '1'`, and the grid turns `isMixed` into 'Yes'/'No'. Both of those are fixed literals and can stay as they are.

The weak spot is that correctness depends on that one `Replace("'", "''")`. Any other way the text could upset the statement is left to chance, and the same escaping is copied into several model classes. The sibling classes are being moved to named parameters, so this file should follow the same shape. That way whatever executes the SQL binds the values the same way everywhere.

The code itself suggests a cheaper route: keep concatenating and just tighten the escaping. I'd rather not. It keeps the values mixed into the statement and leaves the duplication in place. Returning a new result type would also work, but it would break the pattern the other files use. I'll keep the string return value and add an `out Dictionary<string, string> parameters`, matching the signatures in the other files. The names are `@company_id` for the id and `@key` for the search text, with the `%` wildcards baked into the value so the SQL just says `LIKE @key`. The table name is still concatenated. It comes from the static `table_name` field, and an identifier can't be bound as a parameter anyway.

There are a few edge cases. When `searchKey` is empty, the dictionary still gets `@key` as `"%%"`, but the SQL never references it. The executor has to tolerate a parameter that isn't used, and I need to check how it binds. Values are passed as strings, so `@company_id` arrives as text. That probably still matches an integer `company_id` column through SQLite's affinity rules, but it should be confirmed against real data. A search containing a quote now matches literally, with no doubling. User-typed `%` or `_` still act as LIKE wildcards, just as they did before, so search behaviour doesn't change there.

Every caller of these three methods must change. Each one has to declare the out variable and hand the dictionary to whatever runs the query. That probably means a data-access overload that accepts the parameters, but I still need to look at how the combos and the grid currently fill themselves. The non-mixed combo, used where a mixture's components are picked, is easy to miss, so I'll search for all three names before building.

A test should pin down several things. First, none of the three strings contains the literal company id, and `@company_id` maps to it. Second, with a search like O'Brien, the grid SQL contains `LIKE @key` three times and `@key` equals `%O'Brien%` with the quote undoubled. Third, an empty search adds no LIKE clause. Fourth, the non-mixed query still excludes mixed fuels. Running each query through the real executor against a small fixture should return the same rows as before for ordinary input.